Uploading an image whose extension is in upper case, such as "photo.PNG", should behave exactly like uploading "photo.png". Cameras and some operating systems commonly save names this way. Users should not have to rename a file just so the blog recognises it as an image.

The file service's test already uploads a 10×10 white PNG with a lowercase name, alongside a text file and an mp3 that carries metadata. Any check on the extension that runs during CreateFile probably compares it case-sensitively, so an upper-case ".PNG" may not be treated the same way. I still need to confirm exactly where the extension is read. The fix I want is to make those extension comparisons case-insensitive, using an ordinal ignore-case comparison. I do not want to lowercase the stored name, because the user's original file name should be kept as they gave it.

Mixed casing such as ".Png" should work too, and the same rule should apply to the other extension-based checks, such as audio. For the test, I will rename the existing upload to "photo.PNG". That way the test's existing checks on that photo run against the upper-case extension without adding a separate case.